Peripheral lighting pushes only a single colour per row today, so a device with several LED strips cannot be told how long each strip is. The per-row LED strip lengths the user configures (for example "4,,6") should travel with the published light, so backends can drive each strip. This must not cause churn: if a feed pass finds a row's colour and strip setting unchanged, no lighting-changed notification should fire and no backend should be woken.

In `Feed`, each linked device whose config has `PeripheralLightingEnabled` gets `PeripheralOutputs.SetLight` with a `RowLight` built from just `ColorOf(cfg, slot)`. The config already carries `LedStripCounts` as a string spec, and `RowLight` accepts a `Strips` argument. The strip lengths never reach it, though, so a claimant's `Strips` stays empty.

Parsing the spec on every pass is the obvious fix, but it is probably wrong. `SetLight` likely decides whether to raise `LightingChanged` by comparing the new `RowLight` with the stored one. A fresh list every timer tick would likely compare unequal by reference and raise on every pass. So I cache per device the last spec string and its parsed list, and hand back the same instance while the spec is unchanged. I treat a null spec as empty, and parsing goes through `StripCounts.Parse`, which should turn "4,,6" into 4, 0, 6. The reset path that clears `s_slotOf` and `s_lit` must clear the new cache too, or stale lists survive a restart.

The existing feed test should set `LedStripCounts = "4,,6"` and assert that the claimant's `Strips` equals [4, 0, 6]. It should then subscribe to `PeripheralOutputs.LightingChanged`, run `Feed` again with nothing changed, and assert that the event fired zero times. That pins down both that the lengths are published and that the cached list really keeps repeated passes quiet.